The rich text editor's save command should show the standard Windows Forms save-file dialog. Today its dialog code expects a save dialog whose ShowDialog returns a nullable bool and which exposes SafeFileName. That does not fit WinForms. Choosing a file and pressing OK should save in the format matching the chosen file's extension. Cancelling should save nothing.

ShowSaveDialog creates an unqualified SaveFileDialog, stores its ShowDialog result in a bool?, and accepts only an explicit true. It then takes the extension from SafeFileName and opens the output stream with OpenFile. That is a WPF-style contract. The WinForms SaveFileDialog returns a DialogResult and has no SafeFileName. The editor now also has its own OpenFileDialog wrapper type in the UI namespace. Because of that, I want unambiguous names here rather than relying on using directives. I will fully qualify System.Windows.Forms.SaveFileDialog, and probably also System.IO.Path, in case a document-model Path type is in scope.

I could wrap the save dialog the way OpenFileDialog is wrapped. This method is the only caller, though, so converting in place is enough. The conversion compares the result to DialogResult.OK and keeps the bool? local, so the `result == true` check and the rest of the flow stay as they are. Using FileName instead of SafeFileName gives the same extension, since Path.GetExtension only looks at the tail of the name. A test should check two things. OK with a ".docx" name should yield that extension and an open stream. Cancel should return false without opening a stream.